The two global fields that hold the helicopter picked in the fuel-transfer panel are called val1 and val2. Nothing in those names says that one is the helicopter giving fuel and the other is the one receiving it. Anyone reading the selection handler, the transfer logic or the scene reset has to work out which is which from the toggles. I want them to have descriptive names that say giver and receiver. Fuel transfer must behave exactly as it does now, because this is only about making the code readable.

In its current form, selectedHeli reads two groups of toggles. From t1–t3 the first one that is on sets GlobelValue.val1 to "Heli1", "Heli2" or "Heli3", and if none is on the value is "none". From t4–t6 it sets GlobelValue.val2 the same way. Then transferfuel checks that both tanks are under the start value, which is 200 in one scene branch and 300 in the other. It also checks that the two helicopters' step numbers match. If the val1/val2 string pair names a giver and a receiver, it subtracts 25 from the giver's totalFuel and adds 25 to the receiver's. Each helicopter pair and direction gets its own if block, repeated in both scene branches.

The problem is the names. val1 and val2 say nothing about their roles. The only hint is the summary comment, which has to explain that val1 is the giver and val2 the receiver. Every condition in transferfuel reads "val1 == Heli2 && val2 == Heli1", and to check that the right tank is decremented I have to translate each name in my head. So I'll rename the static fields in GlobelValue to giverheli and receiverheli. The names then carry the meaning, and the doc comments can say "giver" and "receiver" directly instead of pointing at opaque variables.

The code does suggest bigger changes. I could replace the "Heli1"/"Heli2"/"Heli3" strings with an enum or an index, or fold the twelve near-identical blocks into one table-driven transfer. I'm deliberately not doing either here. Both would change the comparison logic and the string values that other scripts may read or log. They would also make it harder to check that behaviour has not changed. A straight rename keeps every condition, threshold and amount identical, so reviewing it is just a matter of checking that each reference maps one to one.

The fields are public statics, so any reference I miss fails to compile rather than misbehaving quietly. That is useful. I know LoadScipt resets both fields to "none" with the step numbers and add flags, and it needs the same rename. Other scripts, UI bindings or logging may also touch val1 or val2, so I'll search the whole project for them before I'm done. Because the fields are static, Unity does not serialize them, so no scene or prefab data should be lost by the rename. The Debug.Log calls in selectedHeli move to the new names too. Their output does not change, because they log the values and not the field names.

Some details stay as they are. Both selections are initialised to "none", and the reset writes "none". The first toggle that is on wins, the "else none" fallback remains, and the guard that both tanks are below the start value is unchanged. I'll check that the giver and receiver roles map exactly: every former val1 becomes giverheli and every former val2 becomes receiverheli, never swapped. A swap would still compile but would reverse the direction of every transfer.

A test should pin down unchanged behaviour. With giver Heli1, receiver Heli2, equal step numbers and both tanks at 150, a transfer should leave 125 and 175. The reverse selection should move fuel the other way. Different step numbers, or either tank at or above the start value, should change nothing. With no toggle on in a group, that slot should read "none". After the scene reset, both selections should be "none" again.